Two collection behaviours have no tests. One is adding an item to a most-recently-used list that is already full. The other is overwriting an element of a source list through its indexer while a filtered view of it exists. Both should give predictable results, and tests should lock them in so regressions are caught.

The MRU test builds a list, moves 4 to the front with SetMostRecentItem and expects 4, 1, 3. It never calls Add once the list is at capacity, so eviction is not checked. I'll extend that test: after the move, Add(5) must give 4, 1, 5. That pins that 3 is dropped, 5 takes its place, and 4 and 1 keep their order. I still need to check that the MRU implementation really does this and that capacity is counted the same way.

The filtered-view test covers only Add and Remove on numbers. It never replaces an element in place, and a replace is probably the case a filter gets wrong, since it has to both drop the old value and judge the new one. Setting numbers[0] = 8 must show 8 at the front of even, giving 8, 4, 6. That means the view must keep source order and not just append. I'll check how the view reacts to a replace, because it may need a fix and not only a new assertion.